The drop-acceptance check treats an Explorer file drop as a PathsList drop. A control that enables only PathsList still accepts system file drops. A control that asks only for system file drops cannot get them on their own. Each allowed drop type should be honored independently.

In the method that decides whether a drag can be accepted, the DataFormats.FileDrop check is gated on HasDropDataType(ImageDropDataTypes.PathsList, ...). So whether a shell file drop is accepted depends only on whether the caller allowed PathsList. The comment above the string[] check even says it counts "just like a file drop," which shows the two were merged on purpose. The fix is to gate FileDrop on its own SystemFileDrop flag and leave string[] under PathsList. I'll trim that comment so it no longer ties the two together.

ImageDropDataTypes probably needs a SystemFileDrop member if it lacks one. Callers that relied on PathsList to cover file drops will have to add the new flag, so their construction sites and any "all types" combination need a look. The actual drop handler, not just the acceptance check, probably branches the same way and should match. Tests should pin down three things: FileDrop is accepted with only SystemFileDrop set, it is rejected with only PathsList set, and string[] is still accepted under PathsList.